Code that checks view-model initialization results names the "no error" outcome differently in different places (`No` here, `Success` elsewhere). It needs one consistent name so the checks agree. The warehouse report view model should also be created for the intended report kind.

After `InitializeData` runs, this code compares the result code against `ErrorCode.No`. Other code that does the same check compares against `ErrorCode.Success`. The "no error" value of `BaseViewModel.InitializeErrorInfo.ErrorCode` is probably being unified under a single name, `Ok`, so both spellings have to move to it. Otherwise the code stops compiling, or different callers test different values. The related dialog code also moves `StyledMessageBoxButton.OK`/`OKCancel` to `Ok`/`OkCancel`, which fits a project-wide naming cleanup. Every other comparison against the old names still needs a look. The behaviour stays the same: on failure, nothing happens and a message appears only when `Message` is non-empty.

In the report branch, only one `CustomReports` value gets a `WarehouseReportViewModel`, and every other kind leaves `repVm` null. That check is changing from `WarehouseTransfer` to `WarehouseAnalysis`. The enum may have been renamed, or the intended report may differ; I need to confirm which. Either way, the comment above it still names `WarehouseTransfer` and should be checked. A test should pin down two things: the warehouse view model is created only for `WarehouseAnalysis`, and a non-`Ok` init result stops the existing document from being refreshed.